On expense lines, and on the other line wrappers, the Amount, ClassId and TaxCodeName getters are hard to trust from their code. They call line-object accessors named IsAssembly, GetInvoicedAmount and GetOther2, and those names say nothing about the data being read. Each getter should clearly read the field its property names, without changing what it returns, so the code can be checked and kept up safely.

The ExpenseLine wrapper's Amount getter calls obj.IsAssembly(), ClassId calls obj.GetInvoicedAmount(), and TaxCodeName calls obj.GetOther2(). In the line class, those internal methods return Amount.GetAmount(), ClassRef.GetListId() and SalesTaxCode.GetFullName(). So the values returned are already right, and the setters (SetAmount, SetClassId, SetTaxCodeName) match their properties. The trouble is the names. IsAssembly sounds like a boolean check, GetInvoicedAmount suggests a money field rather than a class list ID, and GetOther2 suggests a custom "other" field rather than the sales tax code name. Anyone reading the getter would suspect a wrong mapping.

I'd rather rename the three internal methods on the line class to GetAmount, GetClassId and GetSalesTaxCodeName than add well-named methods beside the old ones. The old methods are internal, so nothing outside the assembly depends on them, and keeping both sets would leave the misleading names available. Renaming means every caller has to change in the same step: the expense-line wrapper here, the other line wrappers that cast to ItemLine2 for TaxCodeName (and in one place for ClassId), and PurchaseOrderItem. I'll search the project for any caller left over, since a stale reference would fail to compile. Behavior stays the same. A test should read back a set Amount, ClassId and TaxCodeName on an expense line and confirm each getter returns its own field's value.